Computing a marker size fails when the value range is empty, i.e. when the maximum equals the minimum. That is common when every plotted value is identical, and it breaks drawing the chart. In that case the marker should get the minimum size instead of an error.

Right now the size calculation finds a proportion by dividing (plottedValue-minValue) by (maxValue-minValue). When maxValue equals minValue, the denominator is zero. In the usual case where the plotted value matches both bounds, that gives 0/0, which is NaN. The height and width are then built from that proportion, and Convert.ToInt32 throws on NaN. The existing comment already names this flaw. The early returns before the division handle values outside the range, but as far as I can tell nothing handles an empty range.

I'll guard the proportion directly. If maxValue is greater than minValue, I keep the existing formula. Otherwise I use 0, which yields MinMarkerSize through the same construction. I prefer this over adding another early return because it keeps one path that builds the Size. It also covers an inverted range the same way. I'm not sure how the lowercase minValue and maxValue relate to MinValue and MaxValue, so that still needs a look. The comment should state the new behaviour and keep the worked example. Tests should pin down two things. First, equal bounds return the minimum size without throwing. Second, the documented case stays correct: a range of 0..100, a value of 25 and heights 10..30 still give 15.